Across the AWICC application layer, many source files carry using directives for namespaces they no longer reference. Examples include the pressures value objects and the UpdateTestSetupPressureSetting command namespace in the StaticEOI code. These imports add noise and warnings and hide real dependencies between contexts. They should be cleaned out without changing behaviour.

This StaticEOI file imports NorreRo.Common.Application.Common.ValueObjects.World.Pressures and the StaticEOI.Commands.UpdateTestSetupPressureSetting namespace. Nothing in the file seems to use a type from either one any more. They are probably left over from pressure-setting logic that moved elsewhere. A sibling StaticEOI file has the same stale Pressures import, and other contexts such as StaticTests.Repeatability, StaticEccentricies, DynamicCalibrations, DynamicReproducibility and NAWIControlInstrument hold similar dead usings. So I am treating this as one sweep rather than a single-file fix.

I will delete only the unused directives and leave the namespaces, the code and the order of the remaining usings as they are. That keeps the change purely mechanical. The one risk is an import that is really needed by an extension method or an attribute that the IDE's analysis missed. I still need to check that before removing anything. There is no new behaviour to test, so the check is that the solution builds cleanly and the existing tests still pass.